The tests cannot check where a ball actually lands. Shots can drift from where they are aimed, such as a serve landing away from the swipe point, or a return missing the spot the camera moves to meet it. These errors go unnoticed. Tests need a way to step the game until the ball bounces and read the landing position, so they can assert landing spots.

The Rally test helper can play until a condition holds, serve, return and detect an incoming ball. Nothing reports the point where a ball touches down. The trajectory maths in trainingBallScript is getting fixes: the z travel time no longer divides by the cosine of the angle, and the height-time root changes sign under the square root. Those fixes need a test that fails when a landing spot is off. I will add a static helper that takes the ball GameObject and steps Engine.Frame by Player.FrameTime. It watches the Rigidbody's vertical velocity and returns the transform position on the first frame where the velocity turns from negative to positive, because that reversal marks the bounce.

Checking y against a threshold would depend on ball radius and frame timing, so the sign flip is the more robust signal. The previous velocity is seeded from the ball's current velocity. That means a ball already rising before its first bounce is not mistaken for one that has bounced. The loop is capped at 5 seconds of simulated time and throws an XunitException if the ball never bounces, so a broken trajectory fails clearly instead of hanging. Tests then compare the bounce x against the swipe's xposition or AIController's cameraMoveZpos within about 0.2, and check the AI serve lands near |x| = 2.